The main menu gives no way to open the Cari_Gruplari form, which is the only form that defines the levels of the customer-account group tree (cari_g0 to cari_g4). Users need to reach it from Tanımlar in the main menu so these groups can be maintained.

The main form already opens child forms by creating an instance, setting MdiParent to Me and calling Show, and each handler carries a short Turkish summary. Cari_Gruplari exists as a form, but no menu handler opens it, so a user cannot reach it. I plan a MenuItem322_Click handler in the same style, placed with the definition items before the "İşlemler" section. MenuItem322 itself, and its place under Tanımlar, probably still has to be declared in the designer part of the class so that the Handles clause resolves. I will check that.

The test should open the form through the menu by the name "MenuItem322". It then fills TextBox1 with a fresh code and presses Button1. After that it checks that exactly one cari_g1 row exists with that a_adi and that its a_id equals its a_bid. That equality pins the expected top-level grouping, and the test proves the menu wiring reaches the real form.